Input controls across the forms each record typing history under a different `HistoryType` setting. The result is autocomplete and history that act differently from field to field. We want these fields to stop keeping input history entirely, so that entry behaves the same everywhere and no stale suggestions appear.

Right now the barcode field `txtBarCodeKala` in this control form uses `CL.General.HistoyType.Enterali`. It keeps the history key "BarCodeKalaInsert", which the same barcode field on other forms also uses. Those other forms set it to `SaveHistory`, `User` and others, and further afield fields use `Master`, `TextBox`, `Date`, `DateBox`, `Column`, `Combo`, `Last` and more. It is unclear what several of these modes do differently. Because the key is shared, modes that record history probably feed suggestions into fields that were never meant to show them.

I will set `HistoryType` to `None` on each affected control and leave `HistoryString` alone, so re-enabling one later takes a single change. I could instead clear `HistoryString`, but that only works if the control skips history when the key is empty, and that needs checking. The same edit is needed in the code-behind constructors where `txtNameKalaNew` and `txtNameHesabNew` are set, and in the other forms. A test should pin down that typing and confirming a barcode neither saves an entry nor offers earlier values.